A BoundedCurve in Core leaves its Bounds unset. Neither the EllipseCurve2-arc constructor nor the other one sets it, and Copy does not carry it over. Anything that asks a bounded curve for its extent therefore gets nothing useful. Every bounded curve and every copy of one should report correct bounds.

Both constructors already compute Start, End and Length from Owner and Domain, the one taking an EllipseCurve2 arc and an angle interval included. Neither fills in Bounds. Copy duplicates Start, End, Length and a fresh ParameterRange of Domain, but Bounds never reaches the copy. I want both constructors to compute Bounds once, right after Length, through a ComputeBounds helper that works from Owner and Domain. That matches how the other cached values are built. Computing lazily on each access is the other option, but the class already caches its derived geometry eagerly, so I follow that pattern.

Copy should assign Bounds directly rather than recompute it, since the copy has the same owner and an equal domain. This only holds if the bounds type is a value type or never mutated. I still need to check that. I also need to check that nothing changes Domain after construction, because that would leave Bounds stale. Tests should cover a partial elliptic arc whose bounds are tighter than the full ellipse, and confirm that a copy's Bounds equals the original's.